This module of the distinte (bill batches) code no longer builds against the shared data-access types. Its query parameters still use the old spellings DataType.Int32 and DataType.DateTime, and its temp-table selection checks still use TempTableColumnIsSelected.NotSelected. The library now expects one set of names: DataType.Int, DataType.Date, Unselected and Selected. Neighbouring modules have the same problem with Integer, Text, Checked and GreaterEqual. Please bring this code in line so it compiles again. Every query, selection filter and accounting run must behave exactly as before.

This class builds its queries by filling DataParameters with parameters typed through the DataType enum. It uses DataType.Int32 for identifiers and states (IdDistinta, IdBanca, StatoEffetto, TipoPresentazione, TipologiaPagamento). It uses DataType.DateTime for registration, document, competence, presentation and application dates, and for the range bounds in the load filter. It also writes the numeric value of TempTableColumnIsSelected.NotSelected into raw SQL, in clauses like "IsSelected <> {0}" in ControllaSelezionati, the empty-batch check and the head query. One PropertyRelation on IdDistinta, used for the EsitoNegativo one-to-many temp table, is typed DataType.Int32 too.

The cause is naming, not logic. The data-access enums have settled on one vocabulary: Int, Date and String for DataType, Selected and Unselected for the selection flag, and GreatEqual for the operator. The old members this file references are why it fails to compile. Other modules in the same area are being aligned at the same time. The bank statement service moves from Integer and Checked, the contabilita filters from Int32 and GreaterEqual, and another distinte module from Integer and Text. So this is a coordinated rename across call sites.

I could avoid touching call sites by keeping the old members as aliases in the enums. I'd rather not. That leaves two spellings alive indefinitely, and the other modules are already being moved to the new names. A mechanical replacement at each call site keeps the codebase on one vocabulary. The query text, the parameter names and the values passed stay exactly as they are. Only the type tag and the selection constant change.

Each edge needs checking rather than trusting the rename blindly. DateTime becoming Date is the one with possible meaning. If DataType.Date binds as a date-only type and DateTime kept the time, any column or value carrying a time component could shift a comparison. The likely spots are the Dalla/Alla range bounds and DataApplicazione. All these values are business dates, so this is probably neutral, but I want to confirm how the provider maps Date. For integers, several values are shorts cast from GetField<short> or enum values such as StatoEffetto. Int has to accept them as Int32 did. For the selection flag, the SQL embeds (short)TempTableColumnIsSelected.Unselected as a literal. That literal must have the same numeric value NotSelected had, or every "not unselected" filter silently changes meaning. It is worth confirming in the enum definition.

Nothing else in this class needs to change. The TempTableColumnIsSelected.Selected use in the selected-instalments query already has the right name. The one parameter added without an "@" prefix ("StatoEffetto" in the accettazione branch) is outside the scope of a rename, so I leave it alone. I still need a project-wide search for any other remaining uses of Int32, DateTime, Integer, Text, NotSelected, Checked and GreaterEqual, so the build is clean everywhere, not just here.

A test should pin down behaviour, not names. Loading batches to post with a date range and bank filter should return the same rows as before. That includes a document dated exactly on the upper bound, to catch any truncation change. The selection checks need cases too. With nothing selected, ControllaSelezionati must stop with its error. A selected batch with NumeroEffetti = 0 must be reported. The head query must include only selected rows. Finally, an accounting run on a batch with a Richiamato instalment should still leave that instalment out of both the entry rows and the total.